The fields on MainWindow that hold the editor's tools and services have names that do not match what they hold. Text editing goes through `gridSnapper`, sound through `alignmentHelper`, websites through `textEditorHost`, the project store through `elementBuilder`, the property panel through `persistenceService`, and the launch profile through `layoutEngine`. Anyone reading a call site is sent looking for a grid snapper or an alignment helper that do not exist. I want every such field named after the type it holds, so the code reads truthfully and can be changed with confidence. Behaviour must stay exactly the same.

MainWindow is a partial class split over several files. During construction it creates one instance of each tool and service and keeps it in a field. The names of those fields do not match the instances. `gridSnapper` holds a TextTool, `mediaController` holds a QuanLyNut (the button manager), `alignmentHelper` holds a SoundTool, `marqueeSelector` holds a VideoTool and `textEditorHost` holds a WebsiteTool. `elementBuilder` holds a LauncherProjectStore, `persistenceService` holds an ElementPropertyPanel, `layoutEngine` holds a LaunchProfile, and `clipboard` and `elementInserter` hold a BackgroundTool and an ImageTool. So in this file, `pendingElement` of type Text is routed to `gridSnapper.ShowEditPanel`, and the call that ensures a background seems to go to a persistence layer. Both read wrongly.

The fix is a pure rename: each field takes the name of its type, such as `textTool`, `soundTool`, `websiteTool`, `buttonManager`, `projectStore`, `elementPropertyPanel` and `launchProfile`. I keep the types themselves, including the unclear name QuanLyNut, because renaming types would widen the change well beyond the confusing fields. `progressController` and `settingsSurfacePanel` already read sensibly, so I leave them alone. I also leave the method names on the tools (`ShowEditPanel`, `ShowTextPanel`, `CreateCanvasElement`, `ReadCanvasElements`) as they are. Only the receiver changes.

Every part of the partial class has to move together, or the build breaks. That covers the field declarations and the construction block, where VideoTool is passed `imageTool`, `backgroundTool`, `progressController` and `soundTool`, and ElementPropertyPanel is passed `projectStore`. It also covers the click handlers, the drop handler that adds media and sound, the paste logic, the export path calling `BuildProject`, project loading via `LoadProject` and `CurrentProject`, and `GetCurrentLanguage` and `ApplyProjectLanguage`. In this file the affected spots are the background check, inserting a centred element, the pending-element edit routing, `RebuildElementLists`, and reloading the canvas from element data. Other code might reach these fields through reflection or string names. That is unlikely, but it still needs a search.

No behaviour should change. The compiler is the main check, because any missed reference fails to build. For testing, I would exercise the editor by hand: open the edit panel for Text, Sound, Website, Progress and the Noise, Snow and Sakura effects in both compact and normal mode, load and export a project, and paste an element. Each should reach the same tool as before.